Two lookup queries on the validation-tip data ignore the caller's arguments. Whatever table code and indicator are requested, `SelectReasonsShengji` and `SelectChangeType` always return results for table `f1` and one fixed indicator. `SelectChangeType` also ignores the requested region-code length. On top of that, it collapses everything into a single count instead of giving a count for each change type and reason. The reports built on these methods need to reflect the table, indicator and region level the user actually selects.

Both methods build their SQL with `string.Format`, but the format string has no placeholders. So `tableName` and `zhibiao` are silently dropped. The query always filters on `fxbdm = 'f1'` and a hard-coded indicator name. `SelectChangeType` also accepts `dmlength` yet filters on `LENGTH(dqdm) = 2`. It selects `COUNT(changReason)` alongside `changtype` and `changReason` with no `GROUP BY`. Depending on the server mode, that either fails or returns one row with an overall count and arbitrary type and reason values. That is not the per-type, per-reason breakdown the name and ordering imply.

I could add `{0}` and `{1}` placeholders to the existing format strings. But the indicator names contain characters such as parentheses and percent signs, and splicing them into quoted literals is fragile. Instead I'll pass `@fxbdm`, `@fxbzb` and `@dmlength` as `MySqlParameter` values. I still need to confirm that `DataBaseHelper.GetDataTable` has an overload taking parameters and that the MySQL client namespace is imported in this file.

In `SelectReasonsShengji`, the region-length filter stays at 2, since the method is for the provincial level. In `SelectChangeType`, I'll use `dmlength` and add `GROUP BY changtype,changReason` ahead of the existing ordering. A test should check three things:
- Different `tableName` or `zhibiao` values return different rows.
- Changing `dmlength` changes which regions are counted.
- `SelectChangeType` returns one row per distinct type/reason pair, with the correct count.